The XML built for a sample contains the ActionRequired element twice, and whenever ActionRequired has a value, the second copy carries the sample comment text instead. Each sample should produce exactly one ActionRequired element holding its own value, so downstream consumers read the right data.

The block just above already writes ActionRequired, escaping the value through Global.ReplaceSepciaCharacterXML. Right after it, a second block checks sampleMMT.ActionRequired again. If it is empty, it writes a bare empty element. Otherwise it writes an ActionRequired element filled with the escaped sampleMMT.SampleComment. This looks like a copy-and-paste slip: the condition tests one field and the body outputs another. Depending on how the consumer parses the XML, it may pick the wrong element or reject the duplicate.

Fixing the second block so it writes ActionRequired would still leave two elements. Turning it into a SampleComment element would duplicate the comment, because the block that follows already writes the comment and treats whitespace-only values as empty. So I delete the second block outright. A test should build a sample where ActionRequired differs from SampleComment, then check three things: there is exactly one escaped ActionRequired, the comment text never appears inside it, and an empty ActionRequired still yields a single element. Any consumer that has been working around the duplicate probably needs a look.